This file carries a block of `using` directives that nothing in it seems to use: the ViGEm Xbox 360 target namespaces and a run of `PelsaTo.App.*` namespaces like Audio, Capture, Input and Overlay. They add build warnings and noise and make real dependencies hard to see. Trim them.

The file opens with aliases for the WPF types (Color, ColorConverter, DragDropEffects, MessageBox, SystemColors) and the plain System.Windows namespaces. Between those come imports for Nefarius.ViGEm.Client.Targets and its Xbox360 sub-namespace, and after them eight PelsaTo.App sub-namespaces: Audio, Capture, Input, Overlay, Settings, System, Translation and Util. As I read this file, none of their types are referenced, so the imports probably piled up as code moved into partial classes elsewhere. I'm keeping the aliases and the System.Windows namespaces because the aliases settle clashes between WinForms and WPF names.

The risk is a type that resolves only through one of these imports, or an extension method that comes in silently. PelsaTo.App.Util and PelsaTo.App.System are the likely places for such extensions. The PelsaTo.App.System import could also affect how `System` resolves. I'll rebuild to confirm nothing breaks. A clean compile with no new errors is the real test. A sibling file is getting the same tidy-up.